Three places each look up a SysProps setting by type and name and add it with RecordId 1 when missing: last sign-in, the db version stamp, and the last-sync time per table. Because each copy is written out by hand, the copies can drift apart. The find-or-add should live in one place that all three share.

Right now the sign-in code loads every LastSignIn row into memory. It picks the one whose Name matches, removes the others, and if there is no match it builds a new SysProps with RecordId 1L, Version now, Type LastSignIn and the chosen Name. The db-version code repeats the same add using Find(DbVersion, module). The sync download repeats it again for LastSync. I'm putting that logic in one internal helper on the context, SysPropsRow(type, name). It calls Find and adds the row when Find returns null, and all three callers then use it.

In the sign-in code, the stale rows are removed with a single query for Type == LastSignIn and Name != n, and the matching row is taken from the helper. The sync code now only needs Find for the "since" value, and that lookup is skipped when all is true. One edge case to note: a newly added row gets Version from the helper's own UtcNow, not the caller's "now" or "started". A test should check that after sign-in exactly one LastSignIn row remains, that it has the new email, id and LastEdit, and that a second call updates that row instead of adding another.